The conversion helpers in the 2D command library each return success through a local named `flag`. That name says nothing about what the boolean means, so a reader has to trace every branch to learn that it reports whether the input parsed and validated. These methods are small, but there are many of them and subclasses depend on them. The local should be named for what it means, the same way in every helper. Behaviour must not change: return values, which outputs get reset on failure, and when `_EnterPoint` is updated all stay exactly as they are.

There are seven protected conversion primitives in the "Convertions Primitives" region: ConvertFromPolar, ConvertFromAngular, ConvertFromDistance, ConvertFromAngle, ConvertFromCount and the two ConvertFromText overloads. They all have the same shape. A bool starts as false, the method tries to parse one or more Action texts through the TryConvertTo* helpers, sets the bool to true on success, and returns it. On failure most of them reset their ref outputs to zero. The two text overloads have no else branch and leave their outputs as they are. ConvertFromPolar and ConvertFromAngular also set _EnterPoint, but only on the success path.

The local is called `flag` in every one of them. That is the whole problem. It is a placeholder name. The comments next to it already describe the real contract, "both must parse, or neither is used", but the variable does not back that up. `converted` says exactly what the return value means: whether the input was converted successfully.

I considered dropping the local and returning directly from each branch. That would be a larger edit, though, and it would change the single-exit shape of every method. In the polar and angular cases it would also move the _EnterPoint assignment and the zeroing relative to the return. A plain rename keeps the control flow identical, so it is easy to check that nothing else changed. I will use the same new name in all seven methods so they still read as a set.

I need to be careful with the ConvertFromText overloads. Their bodies contain statements that I should not touch, such as the assignment of the combo-box selection to ActFont.Text. I rename only the local and its uses there and leave the ordering alone. In ConvertFromCount the comment says a value like "2.9" is truncated toward zero before the positive check. That behaviour belongs to TryConvertToNumber and to the Count1 > 0 && Count2 > 0 condition, and the rename does not affect either. The short-circuit order of the && conditions stays the same, so the point at which Count2 gets assigned when Count1 fails parsing is unchanged as well.

Since the local is method-scoped, nothing outside these methods can refer to it, and no callers or subclasses need updating. I should still search the file for any other `flag` local in a similar helper so the naming stays consistent. Any other file changing at the same time is unrelated to this rename.

Existing tests of these helpers should pass without modification. If coverage is thin, a characterization test is worth adding. It should check that ConvertFromPolar with valid inputs returns true and sets _EnterPoint to (X, Y, 0). It should check that ConvertFromPolar with one bad coordinate returns false, zeroes both outputs and leaves _EnterPoint unchanged. And it should check that ConvertFromCount rejects "0.5" and zeroes both counts even when the other count parses. Those tests pin down the behaviour the rename must preserve.